If the delivery metadata has no pickup window, building the list of available pickup times never finishes and the time picker hangs. When no window is given, pickup times should still be generated at the usual half-hour step, so customers can still pick a slot.

At present the constructor sets START_TIME and END_TIME from the open and close times on metadataViewModel. It then overwrites the 0.5 default INTERVAL with whatever getPickupWindow() returns. When the metadata has no window, that value is 0. GenerateTimes steps forward by INTERVAL, so with a step of 0 it never leaves the loop while the open time is before the slot end. The existing comment already says so. I'll read the window into a local and keep it only when it is greater than 0. Otherwise I fall back to 0.5. A value of zero or less should never be a step, because a negative step would also never reach the end. I'd rather handle this here than inside GenerateTimes, because this is the one place INTERVAL takes the pickup window. The comment should also describe the fallback instead of the hang.

A test should build the view model from metadata with no pickup window and check two things: the times list comes back without hanging, and the entries are half an hour apart. A second test should confirm that a positive window is still used as the step.